When a till runs with a regional setting that uses a comma as the decimal separator, Givex loyalty account balances come out wrong or the lookup fails. The service returns the points and certificate balances as period-formatted strings, but they are parsed with the machine's culture. Balances should parse the same on every till, whatever its regional settings, so customers see correct points and monetary balances.

RetrieveLoyaltyAccountBalanceOrShowErrorMessage takes response.PointsBalance and response.CertificateBalance, both strings from the service, and calls the plain decimal.TryParse overload, which uses the current culture. On a culture where "," is the decimal separator and "." is the group separator, a value like "12.50" either fails, which makes us throw a LoyaltyException with InvalidAccountPointsBalance or InvalidAccountMonetaryBalance, or parses as a different number, which is worse. The wire format does not depend on the till's locale, so parsing should not either. I'll use the TryParse overload with CultureInfo.InvariantCulture and NumberStyles.Number. That style allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators, which matches the default overload and does not loosen anything beyond the culture fix. The summary comment says "current culture", so it needs to say invariant, and the file needs a using for System.Globalization.

A test should run the call under a culture such as de-DE and check that "12.50" gives 12.50m for both balances. It should also check that a garbage string still throws the matching LoyaltyException instead of defaulting to zero.